When the order-lookup plugin posts shipment data back to the Gartebex server and that server accepts the connection but never answers, the post-back should give up on its own within a reasonable time and report a failure that starts with "ERROR: ", rather than hanging and freezing the shipping workflow.

The existing test already points the plugin's settings at a working server, calls SetShipmentData and checks that the tracking number lands in the orders file. Nothing covers a server that accepts the request and then stays silent. In that case the HTTP request would probably block on the response for as long as the underlying client allows. The fix likely means giving the post-back request an explicit timeout in the plugin and turning the resulting exception into an "ERROR: " message. That part still needs a look in the plugin code.

For the test I reuse the same settings document. I point ServerPort at a loopback TcpListener on port 0, which accepts connections but never writes back. I save the file and re-run InitializePlugin so the new port takes effect. I run SetShipmentData on a task so that a hang cannot stall the test runner. The test requires the task to finish within 60 seconds, and requires the faulted task's inner exception message to start with "ERROR: ". The listener is stopped in a finally block so the port is always freed.